The layout commands in the compare steps view (auto-size columns and rows, sort ascending and descending, remove sort, remove filter, remove table layout, remove all layouts, copy) are matched against command names typed inline as literals, and each literal appears twice: once for the step data grid and once for the results grid. Elsewhere these identifiers are being moved into the project's shared string resources. This view should take its command names from that same source, so a command is recognised the same way on both grids and stays in step with whatever raises it.

Today the handler picks a branch, step data or `isResults`, and runs a `Select Case command` against nine literal strings such as "lcAutoSizeCol" and "lcCopy". Each one calls the matching method on `data` or on `Me.CompareResults`. The comment above the block already warns that both branches must accept the same strings. With the names hard-coded twice, a rename has to be made in both places and also wherever the command is raised. The other forms are swapping their tab IDs, control names and filters for resource or `StringLookup` calls, so this file is the one still carrying these literals.

I will replace each literal case with `ResourceLookup.GetString(id)` and use the same ID for a given command in both branches. VB allows non-constant `Case` expressions, and I keep the `Select Case` shape rather than building a dictionary of actions. That keeps the change small and leaves the branch structure and the comment as they are. The cost is that the case values are now only known at run time, and as before the first match wins. If two IDs ever return the same text, the later command becomes unreachable. If a lookup returns Nothing, it would compare equal to an empty command string. I also still need to check that the menu items or callers that produce `command` get their names from the same resource entries. If they still send the old literals, nothing will match and every command will quietly do nothing.

A test should raise each of the nine commands against both the step grid and the results grid and confirm that the expected method runs, for example that the column widths change or that the clipboard receives data. It should also confirm that an unknown command string does nothing and that the nine lookups return distinct, non-empty values.